Type references for points and edge layouts are inconsistent across the core layout code. Some files refer to Vector2d and IEdgeLayout by their full names, while the code around them uses a shorter file-local naming scheme. The link-shape class that holds the source point, target point and ordered bend points should follow the same scheme as its neighbours. This keeps the code uniform and easier to read side by side, with no change in behaviour.

The class eval_as implements IEdgeLayout. It keeps a sourcePoint and a targetPoint typed as Vector2d and stores its bend points in a List<object>. Its accessors eval_i, eval_j, eval_k and eval_l read and write the two end points, and eval_m(index) casts the stored object at that index back to Vector2d. The graph class and the layering classes that work with this shape are moving to file-level using aliases (eval_ax for Vector2d, eval_bu for IEdgeLayout, and others). I will give this file the same two aliases and use them for the base interface, the fields, the signatures and the cast. Because an alias resolves to the same type, the public surface and the runtime behaviour of eval_as stay exactly as they are. Only the spelling changes, so overriders and callers need no edits.

One subtlety: the aliases sit in the compilation unit, outside namespace ZalmeNia.Core. A type declared inside that namespace with the same name would be found first during name lookup and would silently win. I still need to check that no type called eval_ax or eval_bu already exists there. Other members of this class that mention Vector2d, including ones further down, should be checked so the file is consistent. A test should confirm the file still compiles against IEdgeLayout. It should also confirm that setting and getting the source and target points, and reading bend points by index after eval_o, return the same Vector2d values as before.